The inventory page and skill scroll box still depend on the Galretix.Framework and Galretix.Framework.UI namespaces for their drag-scroll handling. We want these menus to drop that dependency and use the project's own drag handler, while keeping the item info box hidden whenever a player starts dragging the gears list.

InventoryPage imports Galretix.Framework and Galretix.Framework.UI. It also types gearsBoxScrollDrag as ScrollDrag and, in its setup, assigns HideItemInfo to onBeginDraggedCallback. That way the item info does not linger over content that is moving. SkillScrollBox uses the same pattern for scrollsBoxScrollDrag. Other files in this effort are dropping framework imports too, so the UI namespace has to go from these menus.

My plan is to swap the field type to MyDragHandler and point the same HideItemInfo at its onBeingDragCallback. I will do the same in SkillScrollBox. Then I can remove the two usings from InventoryPage. I still need to check that MyDragHandler exposes that callback with a compatible delegate signature. I also need to check when it fires, because "being drag" might mean every drag frame rather than the start of a drag; calling HideItemInfo repeatedly is probably harmless. The serialized references in the scene or prefab must be re-pointed to the new component. A test should confirm that starting a drag on the gears box hides an open item info box.